On the job declaration screen, the radio button for getting paid after the client has paid the invoice does not show its translated label. Users should see the localized text for that payout option like the other options, and a test should guard it.

While the view is set up, the currency symbol and decimal separator text views get filled in from CultureHelper, but PayoutAfterClientPaidInvoiceRadioButton never has its Text set. So it shows whatever the layout supplies, probably nothing useful or an untranslated placeholder. The fix is to set its text in that same setup block, from the key JobDeclaration_PayoutPreferenceAfterClientPaidInvoiceButton through Translate(). I keep it in code next to the other runtime-filled labels rather than moving it into the layout, because the translations are probably looked up at runtime, as the other Translate() calls suggest.

In the existing test that opens the screen, I'll add an assertion on the output of host.Execute("screen"). It should match the radio button's id followed by its type and the translation key. The test dump probably shows the key itself when no real translation is loaded, so the key is a fair sign that Translate() was applied. I'll use a regex match because the columns are padded with a variable number of spaces.